Pedestrians in the built test scene are invisible to systems that look for people. Fire spreading from a burning enemy and Fire1 auto-aim lock-on both ignore the street pedestrian beside it. Pedestrians should count as people, so they can be burned, targeted and locked onto like any other person.

Right now the Pedestrian builder in GameScene creates the object with only the Characters layer. It then adds an Animator, a Rigidbody and so on, but never gives it a tag. The systems that burn, aim and get aimed at probably look for people by the "Person" tag, so a pedestrian built here never gets picked up. The existing combat test even asserts TargetPedestrian stays at full health. The simplest fix is to tag the object "Person" in the same fluent chain as the layer, using the existing Tag helper. That matches how those systems already find their targets, so I don't have to teach each system a pedestrian-specific check. The "Person" tag probably also needs to exist in the project's tag list, and that still needs a look.

The earlier assertion that the pedestrian keeps 100 health while the enemy burns can stay. It only checks the first two seconds. To pin down the new behaviour, I'll extend CombatTests. It should let the enemy burn to death, press Fire1, and assert that AutoAimHandler.Target is the pedestrian's transform. Then it should throw a molotov with Fire2 and Fire1 and assert the pedestrian's health drops below 100. It should also confirm no exceptions were logged.